Several test files in the Tests.IO namespace have section banners and comments tagged with internal codes such as "J31", "J32" and "J33". Outside readers have no way to decode these tags, and they add nothing to the descriptions next to them. Strip them so each comment reads as a plain description of the behaviour under test. The tests themselves should stay exactly as they are.

The test classes group their facts under banner comments such as "---- J31 trolley log ----", "---- J31 Rec job file ----", "---- J31 track data file (internal class) ----", "---- J32 exports and binary sections ----" and "---- J33 track factories and IMU gauge merge ----". Individual test comments start with prefixes like "J32:" or "J33:". The J-numbers look like internal bookkeeping, and anyone reading the tests without that context finds them opaque. The text after each tag already says what the section or test covers, so the tag can go with nothing lost.

I'll only touch comment text. In banners I drop the token and keep the rest. In the prefixed comments I drop the "Jxx:" and capitalise the first word, so "a CSV of clearance widenings" becomes "A CSV of clearance widenings" and "the same recording" becomes "The same recording". Continuation lines stay as they are. I won't merge or reorder sections by number, because that would mix a wording cleanup with a structural one. Other files probably carry the same tags, so I should search the test project for them. Nothing behaves differently, so no new test is needed. The existing suite only has to keep compiling and passing unchanged.